In the rule editor, a boolean field that says whether the constructor has finished is named `_userClickedOk`. That name is misleading. The field has nothing to do with an OK button. It only separates "still loading" from "loaded", and that decides whether checking an expired key shows a one-time warning or is reverted. Please rename it to match what it means, without changing any behaviour.

The field starts out false and is set to true at the very end of the constructor, after `PerformLayout`. The doc comment and the inline comment already describe it that way: false while the constructor runs, and from then on `ListView2_ItemChecked` unchecks expired keys instead of only warning. In that handler the flag plays two parts. When it is false and `_warnOutdatedKey` is not yet set, a one-time "expired" message appears while the list is filled with existing recipients. When it is true, the handler shows the send-error message and sets `e.Item.Checked = false`. That re-raises the event for the unchecked state. Nothing in that logic touches a user clicking OK, so the name sends readers the wrong way, especially since the form also has a closing handler where an OK/Cancel result would be a natural guess. I am calling it `_initialized`.

This is a pure rename. The initial value, the single assignment point, and both conditions keep the same logic, and the comments already fit the new name. The field is private, so the only thing left is to search the rest of the class for any other use of `_userClickedOk` before renaming. No new test is needed, but a check that an expired key is reverted after load and only warned about during load would pin the behaviour.